The approval-details code refers to XML types by the short form `Xml.XmlDocument`, `Xml.XmlNode`, `Xml.XmlElement` and `Xml.XmlAttribute`. It mixes these with the full `System.Xml` names, sometimes in the same method. New XML helper classes are being added to the project under `RALNETEC.BPAMS`. We want this code to keep compiling cleanly and to keep meaning the standard .NET XML types, whatever other names are in scope. The document building, node creation and node removal should behave exactly as they do today.

Throughout this class the XML types are named by a partial path. The approval details node is built with `New Xml.XmlDocument`. In `setAreaNodesValueByNew`, `xmlDoc` is declared as `System.Xml.XmlDocument` but created with `New Xml.XmlDocument`, and `objctChild` is an `Xml.XmlNode`. `CreateNode` takes a `System.Xml.XmlDocument`, but it returns `Xml.XmlNode` and declares its locals as `Xml.XmlNode`, `Xml.XmlElement` and `Xml.XmlAttribute`. `RemoveNode` uses `Xml.XmlDocument` and `Xml.XmlNode`. This compiles only because the compiler resolves the leading `Xml` through the file's imports and the namespaces that enclose it, and lands on `System.Xml`.

That dependence is fragile. The class already reaches into `RALNETEC.BPAMS` (`ProposalConditions` is used both fully qualified and bare), and more XML-handling code is now being placed in that namespace and around it. Visual Basic resolves names without regard to case. Any type or namespace called `Xml` that becomes visible at a closer scope, or through a project-level import, would probably make `Xml.XmlNode` ambiguous or bind it to something else. The compile error would then show up in this class even though nothing in it changed. The mixed spelling inside single methods also makes it unclear to a reader whether the two names are meant to be the same type.

I could add `Imports System.Xml` at the top and drop the prefix entirely, as the new helper classes do. That would be consistent, but the bare names `XmlNode` and `XmlDocument` would still resolve through imports, and this partial class probably pulls in web-related imports as well. Writing `System.Xml.` in full at each use removes the lookup question altogether. It also matches what the class already does in `CreateNode`'s parameter and `setAreaNodesValueByNew`'s declaration, and what the shared helpers in `ServiceCommonFunctions` use for their `XmlDocument` and `XmlElement` signatures. So I'll fully qualify every `Xml.` reference in this class and leave the logic alone.

Behaviour stays the same. `CreateNode` still takes the first element with the parent tag, appends the new element, sets its text, and sets the attribute only when the trimmed name is not blank. If no parent exists, `parentNodee` is Nothing and the append still throws, as the doc comment says. `RemoveNode` still loads the file outside its Try, so a load failure still reaches the caller. The only surface change is `CreateNode`'s return type, which is spelled out in full but is the same type. Callers that assign its result should be unaffected. Other classes in the project probably use the same `Xml.` shorthand, and those still need a look so they don't break in the same way.

For verification, the project must build with the new `RALNETEC.BPAMS` XML classes present. A test should confirm that `CreateNode` appends the named element with its text under the first matching parent, and adds the attribute only when a non-blank name is given. It should also confirm that `RemoveNode` still deletes the matching nodes under `/INWARDINFO/PROPOSAL_DETAILS`, and that the approval details XML written by this class has the same content as before.